The main form's context menu has an "About" entry whose field, its resource key and its click handler all carry a stray "a", as in "abouta". The menu works, but the misspelling is confusing to anyone reading or searching the form code. It also spreads into anything keyed off that name. I want the name corrected to the plain "about" spelling everywhere it appears for this menu item, so the code reads cleanly. The menu should look and behave exactly as it does now, still opening the About dialog when clicked.

The About item in `contextMenuStripMain` is declared as `aboutaToolStripMenuItem` and created in the component setup. It is added to the strip's items and given a `Name` string of the same spelling. Its properties are applied through `resources.ApplyResources` using that name as the key, and its `Click` is wired to `aboutaToolStripMenuItem_Click`, which calls `MessageBoxUtil.ShowAboutDialog()`. The extra "a" looks like a slip made when the item was first named. Nothing about it is intentional, so I can rename it freely.

I'm renaming the whole set together: the field, the `new ToolStripMenuItem()` assignment, the `AddRange` entry, the section comment, the `Name` string, the resource key, and the handler plus its wiring. Renaming only the field would leave the handler name and `Name` string still saying "abouta", which defeats the purpose. The handler is a private method and the event subscription is the only reference I know of. I'll still search the project for "abouta" in case something else uses it.

The risk is the resource key. `ApplyResources` looks up entries prefixed by the key string, such as the item's text. If the form's resource file still holds entries under the old prefix, the lookup won't find them and the menu item will likely appear with no caption. So the matching resource entries need a look, and probably a rename to `aboutToolStripMenuItem`, including any localized variants. To check it, I'll open the context menu and confirm the About entry shows its caption as before and that clicking it still brings up the About dialog.